The timer thread outlives its work. When the last queued item fires and does not book itself again, the thread stays parked on an infinite wait. Calling RemoveTimerItem from inside an OnTimeUp callback to clear the last items tries to join the very thread it runs on. I want the thread to end cleanly in both cases, even when another item is due months ahead, and I want tests that prove it.

Right now threadFunc only leaves its loop on Wait_Terminate. When the queue empties because an item fired and gave no next time, getWaitSeconds returns -1, so the thread waits on Timeout.Infinite and never ends. RemoveTimerItem calls stop when the queue is empty, and stop sets terminateSignal and joins myThread_. From inside OnTimeUp that is a join of the current thread, which the existing comment warns can block. AddTimerItem also adds and starts in two separate steps, so a stop can land between them. I will make stop clear myThread_ under locker_, and only when the queue is really empty. It will skip the join when it runs on the timer thread. The loop will check at its top, under the lock, whether it is still the current thread and whether the queue is empty, and end there. This is simpler than having OnTimeUp set some deferred flag. AddTimerItem will take the lock around both the add and the start.

The tests must show that the thread really ends, not only that the callback ran, so each records the firing thread and joins it with a bound. One test uses an item due once a second out. The other first leaves the thread waiting on an item thirty days ahead. A one-second ticker then removes both items from its own callback, and both removes must return true. That also exercises a very long wait, whose conversion to a timeout probably needs a look.